The locally declared, nested types in the generated evlaVan schema classes report their `IXMetaData.TypeOrigin` as `SchemaOrigin.Local`. They should report `SchemaOrigin.Fragment`. Anything reading this metadata needs a consistent, correct origin for these inline types across every generated file.

Every generated class for an anonymous type declared inline under its parent element implements the explicit `IXMetaData.TypeOrigin` getter. Right now each one returns `SchemaOrigin.Local`. In this file that happens at six nesting points, and one of them carries a comment saying the type is declared inside its parent element rather than as a global type. The intent is right, but the value is not the one we want these inline types to expose. I am switching each return to `SchemaOrigin.Fragment`. I am not adding a special case where the metadata is read, because the origin belongs to each type's own metadata.

The same getter exists in many sibling files, and they qualify the enum in different ways: bare, `xb::`, `Xml.Schema.Linq.`, and `global::Xml.Schema.Linq.`. Each spelling needs the same edit, or some types will still report Local. One doc summary names the enum value directly, so I am updating it too. The other explanatory comments about "Local origin" probably deserve a look afterwards. A test should create instances of several nested types, cast each to `IXMetaData`, and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`.